The intro state fires and handles state-manager actions as bare negative integers (-1 and -3). It is unclear which action each number stands for, and the code drifts out of step with the named action codes used elsewhere. These call sites should use the shared named actions.

In this intro state, OnEnter fires action -1 straight back into the state manager. OnAction switches on -1 to call Start(), and Start() then fires -3 after setting PreventEnter on both the base and main scenes. The doc comment also describes "Action -1". A reader has to guess that -1 means start and -3 means idle. MainState already switches on SantaActions members such as SNOWING, and the sensor and scene code are moving to SantaActions and CommonEvents too. So I replace -1 with SantaActions.START and -3 with SantaActions.IDLE, and update the comment to match.

This only works if START and IDLE hold exactly the old values, -1 and -3, and are compile-time constants so they can be used as case labels. I need to check that in SantaActions and add them if they are missing. Behaviour should not change. A test should confirm that entering the state still triggers Start(), that the idle action fires, and that other actions leave the state unchanged.